Every test class that needs the signed-in main screen writes out its own copy of the User.mainData reply by hand, and the copies have drifted apart in player name, level, gold, world boss state and newbie data. The main-screen tests should draw on one shared fixture, varying only the level, gold, newbie data and extra keys they care about.

Right now MainData in MainTests builds a full User.mainData reply itself. It covers userId, name LiuBei, level, gold, assets, reputation, jianghun, experience, contryId, avatar, curSysTime, finishTaskTipsList and worldBoss, then adds the caller's extra keys, firstRecharge true and the newbidGuideData block, and ends with "wait 1". LoginTests, PalaceTests, LegionTests and BlacksmithTests each keep a similar but different copy, so a field the main screen comes to need has to be added in many places. I'll make CityTests.MainData the one source and have MainTests derive from it. I pass the extra keys plus firstRecharge as its extra-keys argument, then use Replace to swap in the requested level and gold and the requested newbie block.

The risk is that Replace does nothing when its target is missing. The substitution depends on the shared reply containing "level":12,"gold":1234 and the NotNew text exactly as written. If the shared string changes, tests would quietly run as level 12 with 1234 gold. I still need to check that the shared builder ends with the wait and carries the assets, experience and other fields the MainTests assertions read. The level-up and gold tests should keep asserting the values they pass in, so a missed substitution fails.